In the employee attendance date-range response, a day with no time records, such as a weekly-off day, shows data left over from an earlier day in the loop. Each day's entry should carry only its own values, with an empty TimeRecord list when there are no punches. Otherwise the attendance report is misleading.

The date loop in GaldaLia steps vFromDate1 toward vToDate1. At the top of each pass it builds a fresh jsonDatewise dictionary, but it keeps reusing the same jsonTRData dictionary across passes. Whatever one day writes into jsonTRData is still there when the next day's entry is built. If a later day never writes to it, for example a WO day with no punches, that day probably ends up showing the earlier day's time-record data, or sharing the same object. The simplest fix follows the pattern already used for jsonDatewise: create a new jsonTRData at the start of each pass, before the lock-status check. The other option, clearing the dictionary, would be unsafe, because earlier day entries may still hold a reference to it.

The test in EmployeeTests should cover a week-off day that comes after a worked day. It should check that the entry for 09-12-2026 (Wednesday) reports status WO, EmpHour 00:00, EmpBreakHr 00:00, and an empty TimeRecord array. The existing asserts for the worked day should still pass.